When e-superbills or e-statements are enabled in configuration but the fetched practice data has no PRACTICE table or the table has no rows, the encounter task crashes during setup. Instead, it should keep running and treat claims and statement sending as disabled for that practice. That way, a missing practice record does not take down the whole task.

Right now, when either eSuperbillsEnabled or eStatementsEnabled is true, the code calls FetchPracticeData and indexes dsPracticeData.Tables["PRACTICE"].Rows[0] directly. If the table lookup returns null, that throws a null reference. If the table is empty, the row index is out of range. Either way the exception escapes before _eClaimsSendEnabled and _eStatementsSendEnabled are set. Probably a practice that has not been set up yet, or a fetch that returns nothing, triggers this.

I'll pull the table into a local and take the first row only when the table exists and has at least one row, using null otherwise. Then I'll add a practiceRow != null check right after each configuration flag in both conditions. The existing short-circuit evaluation means the casts on EClaimsEnrollmentStatusID, EClaimsSendEnabled, EnrolledForEStatements and EStatementsSendEnabled never run against a missing row. An early return would also work, but it would skip anything that follows in this block. Keeping the assignments explicit leaves both flags false in the no-row case, which is the conservative default for sending.

I'm leaving DBNull values in those columns alone; they would still throw on cast. Tests should cover a missing PRACTICE table, an empty table, and a populated row, and check that both send flags end up false in the first two cases.